In a level-editor test play, several placed pieces do not behave as players expect. A portal with no partner should do nothing. The robot should leave a portal heading along its velocity, including when the two portals differ by 270 degrees. Picking up a missile should show the timer dial sweeping, and aiming should fire exactly one moving missile. A bounce pad's model should return to normal size after repeated bounces. I want these fixed and covered by one editor test.

The existing editor tests check placement and saving but not how pieces play. So I want a test that drags a bounce pad, a portal, a missile and a star, saves and reloads, then touches the pad, the portal and the missile. In LEPortal.TransportObject, only a missing rigidbody is guarded, so a portal without a partner would dereference portalExit. I'll return early when portalExit is null too. The mirroring check uses the truncated difference of local z angles. It accepts values below -180 but not above 180, so a +270 turn falls into the wrong branch even though it is the same turn as -90. I'll add the symmetric bound. FaceVelocity negates the z angle in its fallback branch, which probably flips the heading. Rewriting that z as z − 360 keeps the same orientation. MissileTimerProgress only ever writes startAngle, and BuildCircleMesh has no end angle. I'll add endAngle, defaulting to 360, and sweep it unless startAngleInsteadOfEndAngle is set, or both when bothAngles is set.

The test scene also needs a robot blaster, with a BlasterController wired to it, a robotBomb missile prefab, and a MissileTimer that stays enabled with a dial. The test should pin down several things. The pad's bounceModel scale is back to one after two contacts. The robot's velocity is within a degree of its up vector after it leaves the portal exit. The dial's endAngle is strictly between full and empty half a second after pickup. After a drag, the missile has nonzero velocity and "missileMoving" is logged once. The saved level file is deleted afterwards.